The engine does not compile because KeyMgr is declared twice in the MELTAREX.MELTAREX_Engine namespace. One copy tracks held keys and the mouse, and the other tracks held keys plus one-shot key presses. The game needs a single input manager that hooks one control for both keyboard and mouse. Clearing input when leaving a screen should drop held keys, latched presses and the mouse button, so the key used to leave a screen does not carry over into the next one.

Two files each declare `public class KeyMgr` in the same namespace, and that is the build error. This file has a static `_keys` array sized 255 with a comment that keys at or above 255 are not tracked. It also has a constructor taking a UserControl that stores `_target`, calls `ClearKeyPresses` and wires key and mouse handlers, plus its own `ClearKeyPresses`, `OnKeyDown` and `OnKeyUp`. The other file declares `_keys` and `_keyPressed` sized 256, has a constructor that wires `KeyMgr_KeyDown`/`KeyMgr_KeyUp` on the passed control, and has a `ClearKeyPresses` that only resets `_keyPressed`.

I will make both declarations `partial` rather than delete one file. The other file's keyboard handling is the richer one because it adds latched presses. This file keeps the mouse state and the read-side helpers such as `Down`. The duplicated pieces go from here: `_keys`, the constructor, `ClearKeyPresses` and the key handlers. The surviving constructor then has to set `_target` and attach the five mouse handlers. The surviving `ClearKeyPresses` has to clear `_keys` and `_mouse` as well, so the old clearing behaviour is not lost.

Edge cases: `Down` and the code that clears `_keys[(int)Key.CapsLock]` now index the 256-entry array, so the bounds checks should be rechecked against `_keys.Length`. `_keys` is no longer initialized statically. Any call to `Down` before a KeyMgr is constructed probably needs a look. Callers that constructed KeyMgr with a UserControl should still compile, but that depends on the other constructor's parameter type. Tests should pin down that KeyDown/KeyUp events are reflected by `Down`, that mouse events update the mouse state, and that `ClearKeyPresses` resets held keys, latched presses and the mouse button together.